Every creature prefab (elk, hare, coyote, grizzly, and the three wolves) sets up its dead state with the same lines: the state at priority 0, the live animation model, a death animation name, a carcass prefab, and an empty destroy-on-death list. The wolves already share a helper for this, but the prey and predators each repeat the block by hand. That makes it easy for one creature to drift from the others. I want one shared way to build the dead state for every creature, with no change in behaviour.

Right now the wolf file has a private WolfDeadState(wolf, model, carcass). It adds a DeadState at priority 0, sets liveCreatureAnimationModel to the model's GameObject, hardcodes "Fall_down_die" as the death animation, assigns the carcass, and sets destroyOnDeath to an empty array. The player wolf and the mate pass null for the carcass, so their bodies stay. The stranger NPC passes Carcass. The elk, hare, coyote and grizzly each write out the same five assignments inline. Only the animation name ("Stumble_Die", "Die", "Die", "die") and the carcass (Carcass or SmallCarcass) differ between them.

The smallest step would be to copy WolfDeadState's pattern into the other file. Instead I'll take the wolf helper, make the animation name a parameter, and put the result next to the other shared builders like State and Gaits, as Dead(creature, model, deathAnimation, carcass). It returns the DeadState so the player wolf can still set meltCarcassTime = 30 afterwards. Then WolfDeadState goes away and the three wolf call sites pass "Fall_down_die" explicitly. Since Prefabs is a partial class, the helper is visible from both files.

Edge cases: a null carcass has to keep meaning "no carcass", and the helper just passes it through to carcassPrefab. The order of the field assignments changes for the other creatures but nothing depends on it. A test, or a check in the editor, should confirm that for each prefab the DeadState has the same death animation name, carcass prefab, model, and empty destroyOnDeath as before. It should also confirm the player wolf still has meltCarcassTime of 30.